The audio upload admin page no longer matches the current media library API: its media-creation call, its upload notification and its success-message type use outdated names and arguments. Audio uploads should build and behave like the picture and video upload pages, with the same notification and message style.

Right now the audio upload handler calls uploadObject.CreateMediaObject with only the path, thumbnail, MediaType.Audio, category, site and public flag. After saving, it enqueues NotificationSerial.PostUpload and sets InlineMessage1.Type to InlineMessageType.Information. The video and picture pages are moving to NotificationSerial.NewMedia and InlineMessageType.Info, so audio should do the same. That way every upload raises one notification kind and looks the same to users. Leaving PostUpload in place would split notification handling across upload types.

The create call now probably takes a width, a height and a boolean, as the picture page passes imageWidth, imageHeight and true. Audio has no dimensions, so I pass null, null and false. What the boolean does is unclear, and I need to check it before choosing false. A test should confirm that an audio upload saves an Audio media item with the given title and description, enqueues NewMedia for the site, and shows the "UploadSuccessful" message as Info.